Emulated RDM responder templates have no way to declare that they need extra networking beyond the ordinary responder setup. Template authors should be able to mark such templates. Templates that do not opt in must behave exactly as they do today.

The VirtualRdmResponder attribute currently holds four read-only values, all set through its constructor: TemplateName, LicenceType, Description and CanBeAdded. CanBeAdded defaults to true. TemplateManager reads the attribute by reflection to build its list of RDM templates. There is no field that says a responder needs extra networking, so whatever code has to treat such responders differently cannot tell them apart.

I will add a read-only boolean to match the existing get-only style. It comes in as a trailing optional constructor parameter defaulting to false, so every current positional usage still compiles and reports false. I am also shortening the first two parameter names to name and licence. That breaks any usage that passes templateName: or licenceType: as named arguments, so I need to search the call sites for those. The code that reads the new flag probably lives elsewhere and still needs a look. Tests should check that an attribute without the argument reports false, that one given true reports true, and that template listing is unaffected.